Native wrapper methods that take Mat or other handle objects as arguments do not check those arguments the way the code around them expects. The receiver (`this`) is checked for disposal, but each non-null argument goes through a different shared check that, going by its name, rejects the argument rather than confirming it is still alive. Arguments should get the same "still undisposed" check as the receiver before any native handle is read. That way a disposed argument fails in managed code and a live one reaches the native routine normally.

Every wrapper in `NativeCalls` follows the same pattern. For each handle argument (`first`, `second`, `third`, `fourth`), a non-null value is passed to `SharedInstances.ArgumentRejected.Invoke`, and then the wrapper reads `.css` from each one and forwards it to a `NativeBindings` entry such as `sqj`, `vbp`, `rgl` or `uxp`. Wrappers in the other namespaces (Tracking, Ximgproc, Face, QrCodes, MachineLearning, BackgroundSegmentation) do the same for their arguments. The comments next to these checks state the intent. One says the Mat's native handle is passed, so the argument "must still be undisposed at this point." Another says the check throwing "stops before its native routine runs." So the argument check is meant to be a disposal check.

I haven't confirmed what `ArgumentRejected` does internally, so that still needs a look. Its name suggests a rejection path rather than a liveness test, and it probably doesn't do what those comments describe. Meanwhile `SharedInstances.ThrowIfDisposed` already exists and is already used in at least one wrapper, in Face, to check `this`. That is exactly the semantics the arguments need. The fix is to route every non-null argument through `ThrowIfDisposed` instead.

I'm choosing that delegate over the other receiver checks I can see, `EnsureNotDisposed`, `DisposedCheck` and `rva`. `ThrowIfDisposed` names its behaviour plainly and is already in use for this purpose. The other names are unclear, and the receiver checks in each file stay as they are. I'm also not reshaping these methods to call the `Validate` or `CheckArgument` helpers that some `NativeCalls` partials already have. Those helpers wrap the same single call, so I only switch the delegate they invoke and update their summaries to name `ThrowIfDisposed`. Then the documentation matches what the code actually calls. Keeping the inline `if (x != null)` blocks keeps the change mechanical across the many wrappers and avoids touching the argument order. The comments stress that order: the native entries are sensitive to where the scalars and point coordinates fall, and implicit conversions would hide a mistake.

The edge cases stay as they are. A null argument skips the check entirely, and the wrapper then dereferences its handle field, such as `.css`, `NativePointer`, `NativeHandle`, `NativePtr` or `nativeObj`, on it. The `CheckArgument` summary already says this ends in a `NullReferenceException`. My change only alters what happens to a non-null argument. Wrappers with two, three or four handle arguments check each of them in order. The first disposed one throws, and nothing reaches native code.

The wrappers in this file are not the only users. Every call site of `ArgumentRejected` used for argument checking needs the same switch, including the Tracking, Ximgproc, Face, Features2D, MachineLearning, QrCodes, BackgroundSegmentation and VideoAnalysis wrappers and the shared helpers. Other files beyond these probably follow the same pattern and need a search. Once nothing refers to `ArgumentRejected` for this purpose, I still need to check whether anything else depends on it before deciding its fate.

A test should pin down three things. Passing a disposed Mat as any handle argument must throw the disposal exception before the native binding is invoked. A live argument must pass the check and reach the native entry. A null argument must behave exactly as it does today. It is also worth covering one multi-argument wrapper with a disposed second or third argument, so that every argument position is proven to be checked, not just the first.